The GeoNames client always talks to a fixed, hard-coded public address, and constructing it needs an endpoint entry in a config file. Postal code lookups should go to an address the application config can override, and a plain `new GeoNamesClient()` should just work. This lets tests run against a local replacement service.

Today the static constructor of GeoNamesClient builds its EndpointAddress from a literal URI. It also prepares a shared DefaultBinding and a NumberFormatInfo. Nothing lets a caller or a config file point the client elsewhere. Also, I want a test to write `new GeoNamesClient()` and call SearchPostalCodes against a local stub, so the client needs a parameterless constructor. Without one it would probably fall back on a config endpoint entry that the test project doesn't have.

I'll read the address from a new GeoNamesURL application setting, whose default can be overridden in app config. That is simpler than asking every caller to pass an address. I'm adding a parameterless constructor that hands the shared binding and address to the base and adds WebHttpBehavior, because the contract is WebGet/JSON. I still need to check how DefaultBinding gets assigned after its null reset in the static constructor. The new test should pin down that looking up 85004/US returns one place: Phoenix, AZ, latitude 33.4515.